The generated value-type wrappers for the socket messages, including the Nullable getters on GetUserCreationsResponse (DesignedItemsContent, RoomsContent, WorldsContent and OwnedRoomsContent), hand the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that probably no longer matches how the interop runtime declares that parameter. The project should build again against the current interop assembly. These getters, and the same pattern across the other message wrappers, should keep their behaviour: run the native getter, rethrow any native exception, and return the result. Nothing in how callers use them should change.

Each getter on GetUserCreationsResponse works the same way. It checks that the wrapper has a live native object, sets a local `exc` to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke`. The call gets the method-info pointer for the property, the unboxed struct data as `this`, a null argument array and the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and wraps the returned pointer in an `Il2CppSystem.Nullable<T>` for UserDesignedItems, UserRooms, UserWorlds or UserOwnedRooms. The only trouble is the last argument: `ref exc`.

The exception slot is output-only. The native invoke writes either zero or an exception object into it, and the managed side only reads it afterwards. The interop runtime's `il2cpp_runtime_invoke` probably declares that parameter as `out IntPtr` and not `ref`. In C#, a `ref` argument cannot bind to an `out` parameter, so every call site written with `ref` fails to compile. The same mismatch appears in the other message wrappers I am touching alongside this one: InAppNotificationMedia, InAppNotificationItem, GetUserAccountStatusResponse, SetAdIdentifiersResponse, SpamDetectedEventV2, GetFeaturedContentResponse and GetDailyVideoRewardResponse. In those the local is sometimes named `intPtr`, but the pattern is identical.

I could instead change the shared interop declaration back to `ref`. That would touch a library many assemblies depend on, just to suit one set of callers, and `ref` would misstate the contract. The runtime never reads the incoming value. So the fix is to pass `out exc` at each call site and leave the runtime alone. The existing `exc = default(IntPtr)` initializer becomes redundant, because an `out` callee must assign before returning. It is harmless, though, and I keep it so the getters stay uniform with the rest of the wrappers.

Behaviour should not change. The same method-info pointers, the same unboxed `this` and the same null argument array are passed. `RaiseExceptionIfNecessary` still runs before the result is used. The Nullable is still built from the returned pointer, so callers still check `HasValue` when a reply carries no designed items, rooms, worlds or owned rooms. One edge worth confirming is that the runtime really does write the slot on every path, including the success path. If it left the slot untouched, an `out` contract would be violated, but the exception check would still read the zero the initializer stored. I will check the runtime's implementation to make sure that cannot happen.

Beyond the four getters here and the wrappers listed above, further generated files probably carry the same `ref` pattern. A project-wide search for `il2cpp_runtime_invoke` calls still passing `ref` is needed so the build comes back clean everywhere, not just in the files I have open. Nothing else in these getters needs editing; the argument kind is the whole fix.

For tests, the first bar is that the assembly compiles against the current interop runtime. Beyond that, I want a test that reads each of the four Nullable getters on a response that has content and on one that has none. It should confirm `HasValue` is true and false respectively, and that the wrapped values match. A second test should force the native getter to throw and assert that a managed exception surfaces from the property, so the exception slot is still being filled and checked.